Several response-loader methods on the REST response factories have plural names ending in "Responses", yet each returns a single object: one Cart, one RecordLocatorResponse, or one TripInsuranceOffer. The names mislead readers. The trip insurance service even needed a comment to explain the mismatch. These loaders should be named for the single result they return, and every caller should follow.

In the cart service, three methods end by handing the REST response to `_cartRestResponseFactory.LoadCartResponses`: the create-cart call, the get-by-id call, and the put-items call. That factory method returns a single `Cart`. `ResTripsRestResponseFactory.LoadRecordLocatorResponses` is the same. Its own doc comment says the body is read as a single RecordLocatorResponse, not as a collection. `TripInsuranceRestResponseFactory.LoadTripInsuranceOfferResponses` returns one nullable `TripInsuranceOffer`. The plural names are simply wrong, and a reader could reasonably expect a list back.

I'll rename each loader to its singular form. I'm not wrapping them or adding aliases: they are `internal`, so the callers should all sit within this assembly and can be updated in the same pass. That covers the three call sites in this cart service, plus `ResTripsService` and `TripInsuranceService`. In `TripInsuranceService`, the comment explaining the plural name becomes obsolete and should go. Behaviour does not change. The error handling and obsolete-API checks stay as they are. I still need to search for any other references, such as test projects that reach these members through InternalsVisibleTo. Beyond compiling, no new test is needed.